When an answer is typed into a box one key at a time, the caret does not sit where the next character will go. When the box gets focus, the caret lands at the very end of the box, past the fixed text that follows the blank. After each accepted key it is not put back at all. The caret should always sit right after what has been typed so far, so users can see where they are.

The box being filled shows prima_tab(n_tab), then scritto_tab, then dopo_tab(n_tab). The helper metti_fuoco takes a box, focuses it and selects zero characters at Len(c.Text). That puts the caret after dopo_tab, not after what the user has typed. There is a second gap. When a correct key arrives, the code rebuilds casella.Text but does not call metti_fuoco again. Setting Text probably leaves the caret at the start of the box, so it drifts further from the typing point with every key.

I want metti_fuoco to work out the box and the caret position itself. The box is scatole_tab(numeri_tab(n_tab)) and the position is Len(prima_tab(n_tab) & scritto_tab). Callers pass no argument, so every call site agrees on which box gets the focus. I also call it right after rewriting the text, before any move to the next box. The first call in the setup routine currently uses scatole(numeri(0)). I still need to check that by then scatole_tab, numeri_tab and n_tab point at the same first box, and that prima_tab is filled. If prossima_casella moves to a new box, scritto_tab should already be empty, so the caret lands right after prima_tab. A test should type a few correct keys into a box with text on both sides of the blank. It should then check that SelectionStart equals the prefix length plus the typed length, with SelectionLength zero. It should also check that a stray key typed into another box brings focus back to that same spot.